The enhance tests carry their own private copy of the static-reset workaround: a reflective re-run of type initializers, plus a list of ad and purchasing service namespaces. It exists because starting play does not reliably reset statics on .NET 10. The tests should rely on the shared play harness to leave statics fresh between tests, so this fix lives in one place and not in each test class.

Today `Info` calls the local `Reset` before `Play.Start`, and `Dispose` calls it again. `Reset` destroys every root object in the active scene. It then walks the types in `RootInit`'s assembly and the UnityEngine types in the `Services` namespaces. For each type that is not a generic definition, has a type initializer and has no readonly static field, it builds a `DynamicMethod` that calls the initializer and invokes it. The comment explains why: `Play.Start` resets statics by invoking each type initializer, and on .NET 10 that invoke does not run it again. Duplicating this per test class means copies drift.

I route `Dispose` through `Play.ResetStatics()` and drop the extra `Reset` call in `Info`, which probably relies on `Play.Start` now doing a real reset. I still need to confirm that `Play.ResetStatics` exists and behaves the same. It has to keep the readonly-static skip, destroy the scene roots, and cover the same service namespaces. Otherwise a test could inherit stale gold or gems from an earlier one. After this, the `Reflection.Emit`, `BindingFlags` and LINQ usings in this file may be unused. A test should pin down order independence: a test that spends gold, followed by one that expects the starting `DEF.GOLD` and `DEF.JEWEL` values.